In the popup's drag-to-restore code, the local holding the pointer's horizontal fraction across the maximized width is named `num`. That name says nothing about what it holds. It should get a descriptive name so the restore positioning is readable. Behaviour must not change.

When a maximized popup is dragged, the code takes the pointer's X position, divides it by ActualWidth and stores the result in a local called `num`. It then sets _restoreBounds.Y to 0 and converts the pointer position to screen coordinates with PointToScreen. The left edge becomes the screen X minus the restored width times that fraction, so the pointer keeps the same proportional spot on the restored window. The comment above already explains this with the example of x 600, 30 % and width 400, giving a left of 480. The name `num` hides the quantity the comment talks about.

I'm renaming the local to pointerFraction in both places it is used, its declaration and the _restoreBounds.X calculation. It is a rename only, so the arithmetic, the Restore() call and the clearing of grab and selection stay as they are. No callers are affected because the variable is local. Any test should just confirm the comment's example still gives a left of 480.